Building TympStar messages from an ETF intact data set fails when a data group has an Items collection that exists but holds no items: message construction throws instead of skipping it. Empty groups should be ignored the same way groups with no Items already are.

Right now CreateMessages only skips a data group when its Items is null. A group with an empty Items collection still reaches the EtfIntactMessage constructor, which reads startPressure from Items.First(). First() throws on an empty sequence, so the whole message list fails over one empty group. The constructor's own comment already flags that an empty check further down in the constructor never gets the chance to run.

I'd rather reject empty groups at the caller, by also checking !Items.Any() beside the null test, than switch the constructor to FirstOrDefault. With FirstOrDefault I would have to choose a fallback start pressure and then still build a message that carries no data. Skipping keeps null and empty groups on the same path. The constructor then depends on that guard, so I'll reword its comment to say so. A test should give CreateMessages a set mixing an empty group with a populated one and expect a single message and no exception.